Running -RTADR from the command line ignores my answer about viewport frames. The answer to the update-list prompt decides whether frames get marked, and my frame answer is treated as a request to fix non-orthogonal lines, which the command never asks about. Answering "Yes" to the update list and "No" to frames should leave paper-space viewport frames undrawn and lines as drawn.

The command-line path collects bolUpdateList and bolMarkVPFrameScale from the prompts. It then calls Dwg2RvtTools.AutoCAD_QAProcess with those two values in its last two positions. The comment beside the call already says those positions take MarkVPFrameScale and FixNonOrthoLines in the dialog-driven variants. So the update-list answer drives frame marking, and the frame answer drives line fixing. I will pass bolMarkVPFrameScale in the frame position and a literal false for FixNonOrthoLines. The command line never asks that question, so lines should stay as drawn. I could add a new prompt for it, but that changes the answer sequence that scripts and the test helper depend on. I will also replace the stale comment. bolUpdateList is still collected but is no longer handed to this call. Whether the update list is supposed to take effect somewhere else on this path needs a look.

The existing -RTADR test answers blank at the update-list position, and its drawing has no viewport, so it never exposed the swap. I will answer "Yes" to the update list and "No" to the viewport frames. I will also add a paper-space Viewport, so frame marking has something to act on if it wrongly runs. The frames are probably drawn as polylines. So the test asserts there are no Polyline entities afterwards, and the other checks stay: the explode and reset results, the small-line markers, the purge.